On Mono, the Print button in the print preview window does nothing useful: it only writes "do print here" instead of printing. This affects both the link popup's report preview and the main form's print preview. Users who open a preview and click Print expect the document to go to the printer, so that button needs to actually print.

Both previews are opened with a bare ShowDialog on a PrintPreviewDialog. Mono's implementation of that dialog handles its Print button, the first button of its ToolBar, by writing "do print here", so nothing reaches the printer. The fix belongs in one shared place that both callers use: fLinkPopup's buttonPreview_Click and the main form's p1 preview. I'll hook the dialog's ToolBar ButtonClick before showing it. When the clicked button's Tag is the int 0, the handler sets a StandardPrintController on the document and prints. The explicit StandardPrintController matters because the document has just been used by the preview's own controller, and I want a real print to the printer, not another preview render. Matching on Tag rather than on button text avoids depending on the toolbar's labels.

The test helper Previewed already opens the preview through start and inspects the printer. It should also press that first ToolBar button by invoking the non-public OnButtonClick, catch BeginPrint to record document.PrintController and cancel the job so nothing is really printed, then assert that the recorded controller is a StandardPrintController.